Battle command classes tag their packets with IDs drawn from several different enums: a packet-ID enum on BattleMaster, DistributeType, BccsNetServiceProtocol.Issue, and BattlePacketCode. Every command should draw its ID from one consistent source, so the IDs are easy to find, audit and keep free of collisions.

The monster clear-condition command now passes BattleMaster.PacketId.MONSTER_CLEAR_CONDITION, cast to int, in two places. One is SendPacket, which goes through battleMaster.SendData. The other is ExportPacketData, which goes through ExportPacket. Other commands use DistributeType.StageClear, BccsNetServiceProtocol.Issue.BATTLE_HUNTER_..., or BattlePacketCode.ComboUp. So the numbering is split across several enums, and nothing ensures that two of them never share a value. I'm putting everything on a single BattleMaster.CommandId enum with PascalCase members, cast to int at each call site the same way. I'm not picking one of the existing enums to standardise on. Each of those is tied to a particular transport or protocol, and a command-level ID belongs on BattleMaster.

Both call sites in each file have to change together. If send and export disagree, a live packet and a chunk-exported packet would be tagged with different IDs. This has to happen across every command class, and the receive-side dispatch probably needs checking too, because it has to switch on the new values. A test should confirm that each command's SendPacket and ExportPacketData produce the same ID. It should also confirm that the dispatcher routes that ID back to the same command, and that no two CommandId members share a value.